The handling of the "root=" and "field=" arguments in the example host is hard to follow. It builds an attribute path and then cuts it back to get the node to pick from. The pick node and the reported attribute should read plainly, with no change in behaviour.

Today the branch builds `target` as either `Mapping + "/@root"` or `Field + "/@xpath"`. It passes `target.Remove(target.LastIndexOf('/'))` to `btnPickFormField`, and then uses `target` again to read the value it prints. The last '/' in `target` is always the one just added before the attribute, so the trimmed string is just `Mapping` or `Field`. It works, but the reader has to see that the string handling undoes itself, and it breaks quietly if someone later changes the suffix format.

I'll keep one boolean, `root`, for which argument was given. I'll pass `Mapping` or `Field` straight to the click, and build the attribute path only where `host.Node` reads it for the output line. The output stays the same: the argument name, then either the task pane warning or the attribute value. The `TaskPanes[0].Visible` check before `Pick` also stays as it is. This touches only this branch. A check should confirm that both arguments still print the same text as before, for both the warning case and the value case.